When the mystery panel is opened for the first time on a floor whose last cell is already cleared, the cached settings (recover time, default dice count, dice item) are never loaded. Anything that later relies on them, such as the recovery check, the dice label or the auto-run's dice count, breaks. The settings should always be available after any show().

Right now show() loads recover_time, default_num and dungeon_dice_item from Cache.SettingInfo only when recover_time is null, and that block sits well down in the method, after the gold text handling. Near the top there is an early branch for a finished floor: position + 1 == total and done == 1. It builds the dialog that sends the player into the next floor and builds no other UI. The comment says no other UI is built, so that branch probably returns before reaching the cache block. If the first show() in a session lands on a cleared floor, the three fields stay null. checkRecover, the dice label and the auto-run's dice count would then dereference null.

The fix is to move the lazy initialisation to the very start of show(), ahead of the cleared-floor branch, and to keep the null check so it still runs only once. I'm not adding a separate init call elsewhere, because show() is already the documented entry point that must run first. diceTxt still reads dungeon_dice_item.value later in the method, and that stays correct. A test should open the panel first on a cleared floor, then call checkRecover or start the auto-run, and confirm the settings are non-null.